The Dynamics NAV dimension pivot statement builder has no way to pivot a dimension set read from the incoming rows into one row per key. I want a row per key with a column for each dimension, holding that dimension's value code along with the warehouse change markers, so dimension sets can be loaded as flat records.

The builder already holds a dimensionColumnNameResolver and has helpers such as CreateColumn, and probably CreateDimensionColumn and a WarehouseIncrementalColumns set used by other build paths. What is missing is an entry point that takes a set of key column names and a set of dimensions and turns them into one grouped SELECT over the source table. I'll build a QSelect on a QSourceTable. Each key is added as a column and also as a GROUP BY, then one column per dimension, then the warehouse incremental columns, and the result goes to sqlGenerator.GenerateSql with true.

I'm reusing the existing column helpers instead of writing SQL by hand, so quoting and aggregation stay consistent with the other builders. The dimension columns and incremental columns have to be aggregates, or the GROUP BY won't be valid; I still need to check that CreateDimensionColumn and WarehouseIncrementalColumns really produce aggregates. If the key list is empty, the result is a single collapsed row, and callers should know that.

Tests should check the GROUP BY list, the column order, and that there is one column per dimension. The caller that reads @IN still needs to be wired up.